In the WFD Explorer, quantity theme maps for an ecological variable come out with every class drawn in the same colour instead of a ramp of colours. Also, building a theme for a variable that has no eco legend fails instead of quietly producing no theme. Each class should keep its own colour, and a missing legend should just mean no theme.

When the quantity theme is built, the loop over the legend keys uses one `VectorStyle` instance. On each pass it assigns a new `SolidBrush` to `style.Fill` and hands that style to `AddItemToQuantityTheme`. If the theme item keeps the reference rather than copying it, which is probably the case, every item shares one object, and the last assignment wins. That last assignment is the transparent fill for the -999.9 "n/a" item, so probably every class ends up transparent or the same colour. The fix I want is to clone the style before each fill assignment, both inside the loop and before the transparent catch-all item. Cloning at the call site is less invasive than changing `AddItemToQuantityTheme` to copy, which other callers may depend on. The clone also keeps the caller's `defaultStyle` from being changed.

Separately, `ecologicalVariable.EcoLegend` is dereferenced without a check. When it is null I return null, the same as the earlier guard. A test should build a theme from several keys and check that each item's fill colour matches its dictionary entry. A second test should check that a null legend gives null.